Reading a configuration file builds whatever serialized object the file holds, whatever its type, and only fails at the cast afterward. A file holding some other type should be refused before any object in it is made, so reading configuration creates only configuration data.

Right now readConfiguration hands the stream to a plain BinaryFormatter and casts the result to CurrentConfiguration. By the time that cast fails, every object in the file has already been made and its deserialization callbacks have run. Checking the type after Deserialize is therefore too late. I want to give the formatter a SerializationBinder that resolves only the types a configuration is made of: CurrentConfiguration, ComModeType, TCPUDPModeType, DeviceCom and BACnet.BACNET_ADDRESS. Any other type name should throw SerializationException. I compare only the assembly's simple name so that a version bump does not break old files. I still need to confirm that every custom type reachable from CurrentConfiguration is on that list.

The test writes a small serializable NotAConfiguration that sets a static flag in an OnDeserialized callback. It asserts that reading the file throws SerializationException and that the flag stays false. That pins down both the exception type and the fact that nothing was made. It probably also relies on readConfiguration letting the exception escape, which needs a look. While I am here, saving should use FileMode.Create so a shorter file does not keep stale trailing bytes.